Reading a Telvonia NDC order fails when one of its tickets has a coupon that is already flown. Such a coupon carries flown-airline information instead of current airline information, and its baggage allowance comes only in the remark of a coupon with reason for issuance "C" (here "1PC"). The same happens when the order is not stored yet. Instead of a filled booking, the read gives back an error. Orders with past travel must read cleanly so they can still be shown and processed. A test should keep this from coming back.

The NDC itinerary read on TelvoniaNdcSession, NdcProcessItineraryReadAsync, takes an OrderViewRS and fills a GdsBooking. It builds passengers from the PassengerList, segments from the FlightSegmentList, and tickets from TicketDocInfos. For each TicketDocument it walks the CouponInfo entries. A coupon's Item can be different airline-info types, and for a flown coupon it is a FlownAirlineInfo9 with nothing useful inside. My reading is that the coupon handling probably assumes the current-airline variant when it links a coupon to its segment or picks up coupon details. With a flown coupon that assumption breaks, and the read returns an error instead of a FilledObject. I still need to step through the coupon code to confirm exactly where it fails.

The baggage path is the second suspect. A coupon with RFIC "C" puts its allowance, such as "1PC", in Remark. If the code pulls the segment reference out of current airline info before it reads the remark, a flown coupon has no such reference, so the remark is either dropped or dereferenced against null. The fix belongs in the reader. Flown coupons should be treated as ordinary coupons of an existing ticket, with the segment matched some other way or left unmatched without failing. The RFIC C remark should still be read.

I would rather not skip flown coupons outright, even though that looks like the easiest exit. Skipping them would lose the ticket's coupon history and the baggage on past legs, and downstream code likely counts coupons per ticket. I also don't want to special-case status "F" alone. The absence of current airline info is the real condition, and the handling should key on that.

There are a few edge cases. The order may not be stored yet, which is why the booking is encoded with an empty locator. Any lookup of an existing stored order must tolerate finding nothing. Departure here is three days in the past, and the ticket was issued ten days before departure, so nothing should reject past dates. The remark may be absent on other coupons. There is one passenger, and the ticket references them through PassengerReference "PAX1". I should also check whether other NDC readers that share coupon parsing need the same tolerance.

For the test, I would build the OrderViewRS inline rather than from a captured response, so the flown coupon is the only unusual thing in it. It has one order with owner TV and booking reference FLOWNA, one adult passenger, and one ARN–CPH segment on TV 1415 in class Y. The ticket has one coupon with status "F", an empty FlownAirlineInfo9, RFIC "C" and remark "1PC". I would open a real NDCTelvonia session through GdsSession.GetOrCreateOpenedSessionAsync and call the read directly. The test should assert that FilledObject is not null and surface ErrorMessage on failure, so a regression shows why the read gave up. Checking the parsed baggage value could come later, once I know where the reader stores it.